The GSD file exported for the PROFINET side only identifies the device and its function. It says nothing about the cyclic data, so a PLC engineering tool that imports it has no idea what the input and output blocks contain. Users then have to map floats, 16-bit values and packed bits by hand and keep that mapping in sync with the offset mode. The exported GSD should describe both cyclic blocks exactly as the gateway lays out the enabled cyclic signals: each value at its byte, shared bits named individually, gaps left by alignment, and the full block size.

Today the device node of the GSD gets two children, a DeviceEntity and a DeviceFunction, and nothing else. There is no ApplicationProcess, so no module, no submodule and no IOData. ExternalPrt already knows the layout. Each PrtObject carries inputByteOffset, inputBitOffset, outputByteOffset and outputBitOffset, with -1 where a signal takes no place in a block. ExternalPrt also keeps inputBlobSize and outputBlobSize from the last UpdateOffsets. The missing piece is only the translation of that layout into GSD elements.

The main decision is where the layout comes from. I could recompute sizes and alignment inside the GSD writer from the data types and the offset mode, but then two pieces of code would have to agree on every alignment rule. Instead I read the offsets and blob sizes that ExternalPrt already computed, so the GSD describes whatever the runtime will actually exchange. I still need to check that ExportGSD brings the offsets up to date before it writes the file. Otherwise every offset could still be -1 and both blocks would come out empty.

For structure I use a single module, IDM_IO, with ModuleIdentNumber 0x00000001 and one VirtualSubmoduleItem whose IOData holds an Input and an Output block. That is the simplest thing a PLC can plug in, and it matches the fact that the gateway exposes the data as two flat blobs. One module per signal would not fit, because the offsets are positions within those flat blobs. To build both blocks with one routine, I pass each signal paired with its byte and bit offset for that direction. Only signals whose byte offset is not -1 go in, which leaves out disabled and acyclic ones.

Inside a block I group signals by byte offset and walk the groups in ascending order, keeping a running position. Any gap between the position and the next byte becomes an OctetString of that length with TextId T_ID_RESERVED. After the last group I pad up to the blob size, so the described length matches what the PLC must reserve. The first signal's type sets the width: ABP_FLOAT is Float32 and advances 4 bytes, ABP_UINT16 is Unsigned16 and advances 2. Anything else is treated as a bit byte: an Unsigned8 with UseAsBits and one BitDataItem per signal, ordered by bit offset and named after the signal. Such a byte gets a generated name from the block and byte number, since it holds several signals.

Edge cases follow from this. An empty block produces an Input or Output element with no items. A negative or zero gap writes no padding. Because the default branch covers every type other than float and uint16, I need to check which data types ExternalPrt can actually place cyclically. Any type that is neither of those nor a bit would be described wrongly. Text ids such as T_ID_MOD_IO and the signal names may need matching text entries elsewhere in the GSD, which still needs a look. The file also needs the System.Linq and System.Collections.Generic imports.

A test should export a small project and read the XML back. With ALIGNMENT_16, a bit input followed by a float should give input items Unsigned8, OctetString, Float32. The first BitDataItem should carry the bit signal's name, a uint16 output should appear as Unsigned16, and the export should report no error. Separate tests on UpdateOffsets should pin the offsets and blob sizes per alignment mode, since the GSD now depends on them.